In OidAuthState, a few local variable names are unclear. The deserialized copy in the state-loading method is just called "tmp", and the claims projection uses "kv", the same name as the lambda parameter inside it. Give them descriptive names so the code is easier to read and review. Behaviour should not change.

The loading method deserializes the stored JSON into a throwaway OidAuthState called tmp. It copies AccessToken, IdentityToken, RefreshToken, Scopes and AccessTokenExpiration from it, calls ExtractClaims, and sets _initialized. The name tmp does not say that this object is the persisted state being restored. In the claims extraction, the sequence of type/value pairs is called kv, and the ToLookup lambdas use kv for each element. That is legal, because the lambda parameter may shadow the local kv at that point, but a reader has to stop and work out which kv is meant.

I will rename tmp to storedState and the pair sequence to claimPairs. I will keep kv as the short lambda parameter, since it now has only one meaning. These are purely local renames. There is no public surface, serialization or control flow to adjust, so existing tests should pass unchanged. Any test worth keeping here checks that a round-tripped state restores every token field and that the claims lookup matches.